In the Fifties bonus level, the cake wins per room are spread using the clicks factor of bonus round 1 from the machine configuration, which has nothing to do with the size of this win. The spread should follow the player's average win per line, so rooms look consistent with the win.

Right now the level turns the total bonus win into a count of bets (totalWins). It then reads ClicksFactor from SlotBonusRoundsById[1] of the current machine and passes it to Randomizer.GetWinsSplittedToRooms as the fourth argument. That factor is a 0..1 fraction meant for click counts. It is probably the wrong scale for splitting wins across rooms. It also ties this level to a round id that may not fit this machine. I'll pass totalWins divided by GameMan.LastLines instead, an average win per line, and drop the config lookup entirely. I'm not rescaling ClicksFactor because it has no link to the win amount.

The room layout { 1, 0, 1 } and the four cakes per room stay as they are. FixAllWins still has to run before the step count is read, since removing zeros shortens rooms. If LastLines is an integer, the division truncates before the float assignment, and a zero line count would throw, so I need to check that type and its range. A test should check that AllWins still sums to totalWins after FixAllWins, for small and large totals.